When a long-text blank is clicked in the blank selector, the wrong blank sometimes gets selected. This happens when some blanks are read-only or the short-text blank is not editable. Clicking a long-text field should select exactly that blank. Also, when there is no data, no previous item's position should linger.

Today the click handler finds the long-text field index `a` that matches the clicked value. It then sets `_lId` to `a`, plus one when `ValuePos.ContainsKurztextLuecke` is true. That assumes long-text fields map one-to-one onto data indices. The fields are probably counted only over editable blanks, so read-only blanks in between shift the mapping. The short-text offset also applies only when `Data[0]` is a short-text blank that is not read-only. So I index into `_availableLIds` with `a`, adding one only if `ValuePos.Data[0].IsKurztextLuecke && !ValuePos.Data[0].ReadOnly`. I still need to confirm that `_availableLIds` holds exactly the editable blank ids in order.

Separately, when `_data.Count == 0`, `ValuePos` keeps the old item. I clear it before `SetLuecke()` so nothing stale is used. I should check that `SetLuecke` copes with a null `ValuePos`. A test should cover an item with a read-only blank placed before an editable long-text blank, and a read-only short-text blank in `Data[0]`.